The day/night lighting code uses misleading names. The black night colour is called `_colorHight`, the night start hour is `StartTimeHight`, and the light-rotation math uses opaque locals like `karN`/`karM`. Enum references are also spelled with long fully qualified paths. We want these to read clearly as night, pitch and yaw, with no change in behaviour.

In ColorHandler the field that holds black for night-time is named `_colorHight`. ChangeColor returns it directly for the night case. It also passes it to CalculateGradient as the start of the morning blend and the end of the evening blend. "Hight" reads as a typo for "Night", and it hides what the field is. I'll rename it to `_colorNight` at the declaration, in the constructor assignment, and in all three uses in the switch. The logic stays the same. The enum member `TimeDay.Hight` stays as it is, because renaming it would touch every caller and possibly serialized data. That needs a separate look.

For consistency I'm doing the same kind of cleanup in the companion classes. TimeHandler's `StartTimeHight` becomes `StartTimeNight`. In the light rotation, `karN` and `karM` become `pitch` and `yaw`, matching their positions in Quaternion.Euler. The redundant `global::` qualifiers collapse to plain `TimeDay.X`. Since nothing functional changes, the key check is that it still compiles. Existing tests on colour gradients and hour-to-period mapping should pass unchanged.